The retail client entity has no way to say what kind of identity document a client holds, and no way to reach that client's loyalty (fidelización) records. Callers can only reach these through separate lookups, and changes to them are not tracked with the client. The client should carry an optional document type, as both a key value and a related object that stay in sync, plus a collection of its loyalty records. All of it has to serialize and track changes the same way the entity's other relationships do, so it works through the existing service layer.

Right now this entity, probably the retail client (its loyalty items point back through `ClienteRetail`), has only plain scalar properties before the navigation region. That region is empty, and `ClearNavigationProperties` just calls the base. Nothing ties the client to a `TipoDocumentoIdentidad` or to `FidelizacionCliente` records. The data model has gained both associations, so the self-tracking entity has to expose them. If it does not, the change tracker never records edits to them and they are lost when the client round-trips through the service.

I'll follow the self-tracking template pattern the other entities in this namespace already use. The order entity is getting `Proveedor` and `Remitos` the same way. So I add a nullable `IDTipoDocIdentidad` with the `DataMember` attribute. Its setter records the original value and drops a loaded `TipoDocIdentidad` whose `IDTipoDocumentoIdentidad` no longer matches, unless deserializing, then raises `OnPropertyChanged`. The reference setter stores the new value, calls a fixup, and raises `OnNavigationPropertyChanged`. I could expose only the key or only the object, but then the two could drift apart. Keeping both, each fixing the other up, is what the rest of the model relies on.

The document type is optional, so when `TipoDocIdentidad` is set to null the fixup also sets `IDTipoDocIdentidad` to null. The `SKUEmpresa` fixup on the order-line entity doesn't do this, because its key isn't nullable. Under tracking, the fixup removes the "TipoDocIdentidad" original-value entry if the reference goes back to its recorded original; otherwise it records the previous value. It also starts tracking on a newly assigned document type that isn't tracked yet. Every fixup returns early while `IsDeserializing`, so wire data doesn't trigger back-and-forth updates.

`Fidelizaciones` is a lazily created `TrackableCollection<FidelizacionCliente>` with `FixupFidelizaciones` attached. Replacing the whole collection while tracking is enabled, outside a manual property set, throws `InvalidOperationException`, as the other collections do. When an item is added, the collection sets its `ClienteRetail` to this client and, under tracking, starts tracking the item and records the addition. When an item is removed, it nulls `ClienteRetail` only if it still points at this client, so an item already moved to another client keeps its new owner, and under tracking the removal is recorded. `ClearNavigationProperties` must also null `TipoDocIdentidad` and clear `Fidelizaciones` after calling the base, or marking the client deleted leaves stale links.

This builds on other code that I still need to check. `FidelizacionCliente` needs a `ClienteRetail` navigation whose fixup adds to and removes from `Fidelizaciones`, or the two sides won't agree. `TipoDocumentoIdentidad` must expose `IDTipoDocumentoIdentidad`. The conceptual model, the mapping and the object context have to declare both associations under these names, and the database needs the nullable foreign-key column. Any service contract that lists known types may need the new types.

Tests should pin down the following:
- Assigning a document type copies its id into `IDTipoDocIdentidad`.
- Setting `IDTipoDocIdentidad` to a different value clears the loaded reference.
- Setting the reference to null nulls the key.
- Reassigning the reference back to its original removes the "TipoDocIdentidad" entry from `OriginalValues`.
- Adding a loyalty record sets its back-reference, and under tracking records it as an addition.
- Removing a record nulls the back-reference only when it still points to this client.
- Replacing `Fidelizaciones` while tracking throws.
- `ClearNavigationProperties` leaves the reference null and the collection empty.
- A serialization round trip keeps the key, the reference and the collection without firing fixups.